The Firebird integration test checks the schema version and Unicode flag but never touches the USERS table. Login in MainWindow.AuthenticateUser depends on finding a user row by name on Firebird. The test should show that a stored user can be written and read back with its password fields intact.

Right now the test builds the database through the schema manager, asserts DbVersion 1.2.1 and IsUnicode, and then expects CreateProvider to fail with a DatabaseException because the charset query has no FROM clause. Nothing in it exercises the USERS table. MainWindow.AuthenticateUser looks a user up by name before comparing the password, so a mapping fault on Firebird for that table could slip through unnoticed. The password comparison itself lives in the WPF window and cannot run here, so I'll say that in a comment rather than imply the test covers it.

Before the CreateProvider assertion, I'll take a connection provider with FirebirdProvider(container, file) and open a DbManager on its ConnectionString. Through it I'll insert a "reader" row with password "secret" and HasPassword and IsOwner both set to 1. Then I'll query GetTable<UserInfo>() by UserName and assert that HasPassword is true and UserPass comes back as "secret". That pins down the integer-to-bool mapping and the string round-trip on this engine.